Several local variables in the start-view login and daily-reset code have misleading names. The value parsed from the server response is called a local time, and a random business index is called a switch time. This makes the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the login check, the value parsed from `ret` is called `localTime`. It is not local at all. It is the timestamp the server sends back, read as 13 digits after the key. It is then compared with `GameUtil.GetTick()`, which is the real local time. With both sides looking like "local", the 300000 ms tolerance check against `loginState = 2` reads as if it compared two clocks on the device. Renaming it to `serverTime` makes the skew check clear.

In the reset block, `nextSwitchTime` holds `GameUtil.RandomNumber(8, 21)` and is passed straight to `cacheBusiness.SetIndex`, so it is an index, not a time. `index` fits. Neither rename changes parsing, bounds, or control flow, and the existing parse-failure and missing-key behaviour stays as it is. The names used in the same kind of cleanup across other views and the endless manager should probably be checked for consistency. A test only needs to confirm that the login state and the reset results are the same as before.